Two problems in photo analysis. Low-resolution flagging goes by the pixel size of the image being analysed, which may not be the photo's real size, so photos can be mislabelled. Duplicate grouping marks a photo as done even when it matched nothing, so later buckets never use it to start a match and some duplicates are missed. Both should give correct results.

The low-resolution check multiplies img.Width by img.Height and flags the photo when the product is under 1500000. The score already carries Width and Height, and those probably hold the original photo's dimensions. If img is a downscaled copy made for analysis, real high-resolution photos get flagged. I'll use score.Width times score.Height when both are positive and fall back to the img size otherwise. I keep the long cast so very large sizes don't overflow. A test should check that a large original analysed from a small img is not flagged, and that zero dimensions on the score still fall back to img.

In duplicate grouping, p1.FilePath goes into processed unconditionally. A photo that formed no group in one bucket is then skipped as a starting point in later buckets, even though it could match something there. I'll add it only when group.Count > 1. Photos with no group may be compared again in later buckets, which costs some repeat work, and I still need to check that a pair can't be grouped twice. A test should show a pair that only matches in a later bucket still ends up grouped.